The shape renderers refer to the shape's drawing rectangle through a member named `NodeLength`. The name is misleading, because the value is the bounding rectangle of the shape, not a length. It is used for text boxes, fills, borders and polygon points. The renderers should refer to it by a name that says what it holds, such as `Coords`, so the geometry code is easier to read and maintain. Rendering output must not change.

This file builds the text rectangle in `RShiftInteger` and transforms the path points. It reads the shape rectangle from `NodeLength` in three ways. It scales it by 12700 into an EMU `TDrawingRelativeRect`. It passes it to `SelectCalendar` and `OnViewCreate`. It assigns it straight to `rc2` when there is no custom text layout. The same member is used in the picture, arrow and donut renderers, where `Width`, `Height`, `X`, `Y` and the edges feed the handle math. All of those treat it as the shape's bounds. The name hides that and makes expressions like `NodeLength.Width / 21600` read oddly.

I'll rename the member to `Coords` wherever the renderers read it. This is a pure rename: every expression keeps its arithmetic, argument order and flip handling. It has to happen in every file that uses the member, including the base renderer where it is probably declared, or the build breaks. One wrinkle is that `RShiftInteger` already has a local named `coords` (from `ShapeProperties.FileChunks`). It differs only by case, so it compiles, but I need to make sure each reference resolves to the intended one. Since nothing should change behaviour, the existing rendering tests should pass unchanged. If possible, I'll compare output for a custom-geometry shape with a text box, an arrow and a picture before and after the rename.